The helpers that write a formatted value into a grid cell, or read a cell's text back, should act only when the given column really belongs to the grid's own column collection. Any other column should be quietly ignored, with "" returned when reading.

SetValueCell and ReturnCellValue both guard on a null grid, an out-of-range row, and `column?.DataGridView != dgv`. That last check trusts the column's back-reference to its owning grid. The cell lookup itself, though, uses `Cells[column.Index]`. That index only means something if the column sits in `dgv.Columns`. I'd rather the guard check the same thing the indexing depends on. So I test `dgv.Columns.Contains(column)` directly, with an explicit `column == null` check first. The null-conditional comparison already covered null, but spelling it out keeps Contains from seeing null and makes the intent plain. The two checks probably agree in normal use, but membership is the stricter and clearer statement of what matters. Both methods get the identical condition so they can't drift apart.

The rest stays as it is. The row bounds check, the call to FormatCellValue, and the `?? ""` fallback with invariant culture are unchanged. Contains is a linear scan, which is fine for these per-cell calls. Tests should show three things. A column from another grid, or one never added to any grid, leaves the cell untouched and yields "". A null column does the same. A column in the grid still writes and reads the formatted value at the right index.